The lazy getters for the OK and Cancel dialog commands test their backing fields with a redundant cast to object before comparing with null. This is noise that hides intent. The checks should read as plain null tests, with no change in behaviour.

Each of the two command properties creates its DelegateCommand<object> on first access and caches it in _commandOnOK or _commandOnCancel, so every binding gets the same instance. The guard casts the field to object before comparing it with null. That cast forces a reference comparison and skips any overloaded == operator. DelegateCommand<object> probably defines no such operator. If so, the cast does nothing and only makes a reader wonder whether it is there for a reason. I still need to check that type before I drop the cast.

I want to write the plain field == null check in both getters and leave the lazy creation and the handlers ExecuteCommandOnOK and ExecuteCommandOnCancel exactly as they are. Other files are part of the same cleanup and should get the same rewrite wherever this pattern shows up. A test should confirm that reading each property twice returns the same non-null instance. It should also confirm that executing each command still calls its handler.